The dialogue system in the game scene is built but never plays as part of the game. The dialogue manager and its two speaker slots sit under a loose "Dialog" object outside the scene's screen flow. No step of the game ever shows it, and the example program has to drive the manager by hand to print a conversation. The game should go to the scene's dialogue once the puzzles are done, as a screen in the scene flow. A tap should move the dialogue on, so the game can be played from the puzzles, through the dialogue, into the next scene.

Right now BuildControllers creates a child called "Dialog" under m_root. It adds a DialogManager with m_duration set to 1, then builds two speaker slots, each a DialogEntity with an actor image, a name label and a line label. Nothing connects that object to m_sceneController's screens or to BlytheSceneController's game steps. So nothing in the game flow ever reaches it, and nothing the player can tap ever calls NextDialog. That is why the example drives the manager directly and writes out text by hand.

I want the dialogue to be a real step. I'll build it the same way the puzzle and special-item screens are built: Screen("DialogScreen", true, out dialogBody). The DialogManager and the two speaker slots move onto dialogBody, unchanged. The screen's GameObject gets a BlytheDialogController that holds a reference to the manager. The step logic, meaning which sequence to load and what to do when NextDialog reports the end, probably belongs in that controller and not in the scene builder. I could have left the manager where it was and only added a controller that points at it. But then the dialogue would never be shown or hidden by the screen system, and the flow could not treat it as a step. So I'm moving the whole thing into the screen.

Order matters in two lists. The dialogue screen goes into m_sceneController.m_screens right after m_puzzleScreen and before m_specialItemScreen. It also goes into m_sceneFlow.m_gameStepObjects after the puzzle screen, so the flow moves from puzzles to dialogue. For input, I'll attach a TapController to dialogBody whose tap event calls m_dialogController.NextDialog(). The controller should pass that on to the manager and handle the end of the sequence. I need to check that a tap in the middle of a line completes the typing and does not skip the line. The manager already behaves that way, and the controller shouldn't break it.

The m_dialogManager field stays on GameScene. The example program should stop calling Init and SetDialogData by hand. Instead it loops: while the active scene is still GameScene.SCENE_NAME, it solves the shown puzzle when the step is "PuzzleScreen" and otherwise clicks the dialogue body, capped at 50 moves. The shared test base needs a PlayScene helper that solves the puzzles and then taps the dialogue through to the next scene. I also want direct DialogManager tests that build their own speakers. They should cover typing into the right speaker, a call in the middle of a line finishing it, the language from settings, and unknown speakers showing nothing.

The scene-level tests should pin three things. After the last puzzle is solved, the current step becomes the dialogue screen. Each tap moves the conversation on. Reaching the end of the dialogue leads on to the next scene, and the example reaches the loaded ending.